The account tests cannot check two parts of the register screen today. The test driver's register form has no password labels, so a user who types an e-mail but leaves both password boxes untouched never gets the "Please enter a password." check exercised. Nor can a test press the login tab to leave the register form, because that tab has no name the driver can address. I want both paths covered: registering with no password shows the right error, and pressing the login tab brings back the login form with the register form hidden.

In the driver setup, the login form's name and password labels get UILabel components, and so does the register e-mail label. The register form's two password labels, UserPassword under Regist_Input_PW and UserPasswordAgain under Regist_Input_PWA, get none. OnRegistUser probably reads those labels and treats their placeholder texts as untouched. So I will add UILabels there, starting at "Password" and "Password Again", which match the texts OnRegistUser takes for untouched. A form the user has not touched then behaves as it would in the real app. I will also rename LoginSprite to titleLoginSprite so a test can send OnClick to it with the @LoginManagerScript/titleLoginSprite target, the same way it already uses RegistSprite.

Once the password labels exist, a register attempt with an empty password probably hits the password check before the e-mail check. The Japanese first-start test now sends only a bad e-mail ("anna") and expects the invalid e-mail message. I will give that run a valid password in both boxes so it still tests only the e-mail error.

In the English test, a new first assertion registers a valid e-mail with no password and expects "RegistErrorLabel: Please enter a password." The existing checks for a bad e-mail, a short password and a letters-only password stay as they are. After the "already registered" case, the test presses the login tab. It checks that titleLoginSprite shows the title_login_press sprite and that vregisterObject no longer shows up, which pins down both the tab state and the hidden register form.